The Twilio suppression test that checks stored activity dates are cut to whole seconds only works on PostgreSQL. On other providers, such as one whose type already states a precision like "datetime(3)", the configured precision is ignored and milliseconds survive. The check should run, and hold, on every supported database.

The test's verification query is hardcoded to PostgreSQL: double-quoted identifiers and the `public` schema. It cannot run against another provider. I'll build it from `db.Objects.QueryGenerator` instead, quoting the column, `WriteSchema` and table name with `GetDatabaseObjectIndentifier`, so each provider gets its own quoting and schema. Running it on other providers exposes the real gap. `WithDateTimePrecision` returns the type untouched whenever it already contains '(', so a type such as "datetime(3)" keeps millisecond precision even when the column asks for 0.

Instead of only skipping types that state a precision, I'll replace the leading type name and any precision after it with the column's precision. "timestamp NOT NULL" then still becomes "timestamp(0) NOT NULL", and "datetime(3)" becomes "datetime(0)". Columns with no `DateTimePrecision`, and types that are not DateTime or Time, stay as given. The doc comment needs rewording to match. The test should keep pinning down the behaviour: a value written at 10:15:30.400 comes back as exactly 10:15:30, on whichever database it runs.